The OmniPage CSDK wrapper passes values that the engine only writes back as `ref` arguments. Examples are the output format, the list of all output formats, the output level, the output settings handle and setting names. Callers have to pre-initialize variables the engine overwrites anyway, and the signatures hide which arguments are inputs and which are results. These results should be declared as true outputs throughout the wrapper.

In the output-format getters, each property seeds a local before calling RecAPIPlus with `ref`. The format is seeded with null, the names array with null, the level with OUTLEVEL_ADVANCED and the handle with IntPtr.Zero. The call then replaces that value. The seed is never read by the engine, so `ref` only misdescribes the contract. It also makes the placeholder OUTLEVEL_ADVANCED look meaningful. I am switching the P/Invoke declarations for RecGetOutputFormat, RecGetAllOutputFormats, RecGetOutputLevel and RecGetOutputSettingsHandle to `out`, and the call sites here must follow. Marshaling of strings and string arrays as pure outputs probably needs checking in the declarations.

The same cleanup touches SettingNode (kRecSettingGetName, kRecSettingCreateInt), and the new code already calls things like RecGetOCRThreadCount and kRecSettingGetFirstChild with `out`. kRecSettingCreateDouble and kRecSettingCreateString still take `ref` there, and I'm leaving them for now. The existing initializers can stay; they are harmless with `out`. A test should check that the properties still return the engine's format, format list, level and a usable SettingNode. Ideally it would also show that the level comes from the engine and not from the seeded default.